Encryption and decryption can fail or act unpredictably when several threads run them at once. Each operation lazily sets up and fills a shared cache of keys and IVs derived from the common password. Nothing coordinates that access, so concurrent calls can clash. One call may replace the cache another is using, or find a key without its matching IV. Concurrent callers must get the same cached key and IV for a given password, with no exceptions and no corrupted cache.

The encrypt path and the decrypt path both do the same thing right after creating the `RijndaelManaged`. If `Common.dicKey` is null, they allocate both `dicKey` and `dicvector`. Then they check `ContainsKey(sCommonPassword)`. On a hit they read the key and IV from the two dictionaries. On a miss they call `Common.CreateKey` and write the results into the two dictionaries one after the other. None of this is synchronized. Two threads can both see null and each allocate, so one thread's dictionaries get replaced. Two threads can write to a `Dictionary` at the same time, which it does not support. A reader can also see the key already in `dicKey` before the matching entry reaches `dicvector`, which would throw on the index read.

Because the two dictionaries have to stay consistent as a pair, I want one lock around the whole sequence: null check, lookup, derivation and both stores. A concurrent dictionary would only cover one collection at a time and would not keep the pair in step. I'll add a single internal static object on `Common` and lock on it in both the encrypt and decrypt methods, since they share the cache. Keeping `CreateKey` inside the lock means one call at a time pays for key derivation. In return, a password's key is never derived twice and stored inconsistently. The early `return string.Empty` when `CreateKey` fails still works, because leaving a `lock` block releases the lock.

Any other code that reads or assigns `dicKey` or `dicvector` directly probably also needs a look, since the lock only helps if everyone takes it. A test should start with the cache null and run many parallel encrypt and decrypt round trips over a few passwords. Every round trip should succeed without exceptions, and each password should end up with exactly one entry in each dictionary.